The high-scores form has a misspelled text box field and designer name, `txtNane`, which shows up wherever the name entry box is referenced, including the "Add nane" comment. The misspelling is confusing, and tests that reach the field by name via reflection have to repeat the typo. Please rename it to `txtName` consistently. While in there, tidy a few redundant bits in the same form: stray `@` prefixes on non-literal expressions, `ToString()` on values that are already strings, a needless cast, and `Convert.ToInt32` on integer literals. Behaviour must stay exactly as it is.

The form declares a private `System.Windows.Forms.TextBox txtNane`. InitializeComponent creates it, sets its location, size, tab index and hidden state, sets its designer `Name` property to the string "txtNane", and adds it to `Controls`. At runtime, the path that requests a name makes it visible. `InsertScore` reads `txtNane.Text` when it builds the new `Scores` entry, and `btnAdd_Click` clears it and hides it again. The typo is harmless to the compiler, but it leaks into the designer comment, the `Name` string, and anything that looks the field up by name.

The test suite is the main outside dependency. It probably reaches private fields through a `Forms.Field<TextBox>(dialog, "txtNane")` helper that resolves the name by reflection, so it will not fail to compile if I miss it. It would fail at runtime instead. I'll update that string to "txtName" together with the rename. I'll also search the rest of the project for "txtNane", in case a resource file or other code holds the name. Renaming every reference, including the `Name` property string, is cleaner than keeping the old field and adding an alias. The designer name should match the field, and the test lookup would have to change either way.

The remaining edits are cleanup that should not change behaviour. `CurrentApplicationPath` returns `@Path.GetDirectoryName(...)`. The `@` there is just a verbatim-identifier prefix on `Path`, not a string literal marker, so it does nothing. The same holds for `@CurrentApplicationPath` in the two `xmlDoc.Save` calls and the `xmlDoc.Load` call. The `@"\HighScores.xml"` literals keep their verbatim prefix, because the backslash needs it. `nodeReader.InnerText.ToString()` becomes `nodeReader.InnerText`, since `InnerText` is already a string.

I'll also drop the `(System.Drawing.Rectangle)` cast on `this.ClientRectangle`, which is already a Rectangle. The `Convert.ToInt32(19)` and `Convert.ToInt32(450)` arguments to `DrawString` become plain `19` and `450`. With integer arguments, the compiler should still pick the same float-coordinate `DrawString` overload through implicit conversion. I'll confirm it resolves the same way. I'm leaving the y coordinate of 450 alone even though the client area is 240 by 268. Changing it would be a behaviour change outside this task.

For edge cases, the `Name` property string changes from "txtNane" to "txtName". Anything that looked the control up through `Controls` by name would need the same update. That is worth a project-wide search. Nothing in the XML format, file path or score logic changes. The `nodeReader` nulls and missing-file behaviour stay exactly as they are now.

The existing test covers the important path. It shows the dialog, asserts `showName`, types "Ann" into the field by its new name, and clicks `btnAdd_Click`. It then expects "Ann (9)" to appear after "Player1 (10)" in the list. Passing with the field string changed to "txtName" confirms that the reflection lookup finds the renamed field. It also confirms that `InsertScore` still reads the entered text and that the high-score ordering is unchanged. A reference to the old name anywhere would make the lookup fail rather than fail silently.